The endless-mode level picker uses throwaway names. One is `randomInt` for the shuffled order of level indices, and `tmp` is the loop variable. Readers have to work out what these hold. I want clearer names that say what each one is, with behaviour unchanged, so the wrap-around level selection is easier to follow and maintain.

In `Awake`, this class collects the child `EndlessLevelManager` components into `Levels`. It builds a shuffled index array with `Fu.BuildShuffledIndexArray(Levels.Length)`, deactivates every level and sets `CountLevel` to -1. `NextLevel` reads the array at `(CountLevel + 1) % length`, increments the count, activates that level and returns it. The field is called `randomInt`, which hides that it holds a permutation of indices. The loop variable `tmp` says nothing about being a level. I'll rename them to `shuffledIndex` and `level`.

This is a pure rename. The field is private, so no outside callers should break, although a quick search for other references is still worth doing. The doc comment in `Awake` and the wrap-around comment in `NextLevel` both mention the old name, so they need the new name too. Otherwise they describe a field that no longer exists. I'm keeping the local `random` in `NextLevel` as it is. The modulo expression and the increment order stay exactly the same. A test should confirm that the first call returns `Levels[shuffledIndex[0]]` with `CountLevel` at 0. It should also confirm that after one full pass through all the levels, the next call wraps back to index 0.